Several gameplay scripts still carry opaque local names that make the spawn logic hard to follow. In the item spawner, the loop variable that walks the spawn points is called `component`, and the index that scans for a free spot is called `num2`. A reader has to reconstruct what each one holds. This cleanup asks for descriptive names with no change in behaviour, so that later work on spawning is easier to review and less likely to go wrong.

In `Start`, the spawner iterates `listOfSpawnPoint` and hides each point's `Renderer`, but the loop variable is named `component`, which says nothing about it being a spawn-point transform. Later, the spawn method picks a random index with `UnityEngine.Random.Range(0, listOfSpawnPoint.Length)` and stores it in `num2`. It then walks that index forward, wrapping to 0, while `checkAvailableSpawnPoint` reports the position as taken. It gives up once `checkedPoints` reaches the number of points, and otherwise instantiates the chosen item there and pushes it onto `arrayOfItems`. None of that is wrong. The names simply hide intent, so I'll rename them to `spawnPoint` and `spawnPointIndex`. The neighbouring `checkedPoints` and `index` already read fine and can stay.

I'm deliberately not restructuring the wrap-around search, for example into a modulo expression or a shuffled order. Doing so would mix a behavioural risk into what should be a pure rename. The exact bound check (`checkedPoints++ >= Length` before advancing) and the reset to 0 must be preserved. The untracked first item from `Start` also keeps its existing treatment. The same kind of renaming is going on in sibling scripts such as the enemy `SpawnPoint` loop and `Seeker`, so I'll keep the naming style consistent. Since nothing observable changes, there is no new test. If anything, a check that every spawn point is tried exactly once before giving up would guard the loop through future edits.